DeviceJobsTests has its own hand-written copies of two things: a timer that answers modal dialogs, which PrintJobsTests already does in its Answering helper, and several five-second DoEvents wait loops. The copies make the tests longer and may drift apart. The tests should share one dialog-answering routine and one waiting routine.

In PrintJobsTests, Answering runs an action while a 50 ms timer finds every visible modal form in Application.OpenForms and answers it. By default it closes message boxes, or it calls a caller-supplied Action(Of Form). The helper is Private Shared, so DeviceJobsTests cannot reach it. That is why the frmReal test builds its own Windows.Forms.Timer that sets DialogResult.No on each modal dialog. The same file also repeats a Now/t0 DoEvents loop with a 5-second cap in several places.

I don't want to copy the timer code a second time or move it into a new shared module. The simplest fix is to make Answering Friend Shared, so the other test class in the same assembly can call it with an answer that sets DialogResult.No. Its body stays as it is, so the print tests behave the same. In DeviceJobsTests I add a private PumpUntil(done) that pumps messages until the condition holds or 5 seconds pass. I then rewrite each wait as a positive condition. For example, "delay is not 90 or fewer than 2 sent" becomes "delay = 90 and at least 2 sent."

One difference to keep in mind: the old second wait in the frmSetStart test reused the first t0, so both waits shared a single 5-second budget. With PumpUntil, each wait gets its own 5 seconds. The asserts that follow each wait stay unchanged, so the tests still check the same results.